DeepCopyReflection fails on objects that have a public array property whose element type is one of our own classes. Such objects should copy cleanly, with the array shared by reference, just as strings and Lists already are. Editing forms take this copy before binding, so the failure affects them.

Right now, any non-null property value whose runtime type is a class is copied recursively, unless its FullName starts with "System.". An array is a class. An array of a built-in type such as byte[] has the FullName "System.Byte[]", so it is already assigned by reference. An array of one of our own types has a FullName in our namespace, so it passes the test and gets sent back into DeepCopyReflection. The summary says that method needs a parameterless constructor. Array types have none, so the copy probably throws.

One option is to clone each array element by element. That would go against the documented rule, though, because Lists and other collections are deliberately shared rather than copied. So I will add an IsArray exclusion to the condition and update the summary to list arrays. Nested non-array classes should still be copied deeply, and null values keep taking the assignment branch.

A test should cover three things. First, an object holding an array of a custom class copies without throwing, and the copy holds the same array instance. Second, a plain nested custom object is still a distinct copy. Third, a byte[] property is still assigned by reference.